The map's dimensions are hard-coded as raw numbers in many places: a width of 400 for horizontal limits and 220 for the ground line. The values are easy to get out of sync and hard to change. Each of these should read from one shared definition of the map size.

In this player state, horizontal movement clamps x between 0 and 400 minus the sprite width. Jump computes the landing height as 220 minus the sprite height, and that is where the player comes to rest. The same 400 and 220 show up elsewhere too. SetPoint places objects at 220 minus their height, and several Updata methods use a const maxX of 400. If one copy changes and the others don't, objects spawn or land at a different floor than the player, or wrap at a different edge. So I'm replacing the literals with named values on Program, MapWidth and MapBottomLine.

They have to be compile-time constants, not properties, because maxX is declared const in the other states. Behaviour should not change at all. A test should check that the clamp still stops the player at MapWidth minus Size.Width, and that a falling player still lands at MapBottomLine minus Size.Height.